The console driver's dump command only prints active windows with the text of their labels and buttons. Objects without text, such as the screen filters, never appear. That makes it hard to tell from the console whether a filter or overlay is up, for example after the hero falls. I want a way to ask dump for every active object, while plain dump keeps its current output.

Right now the dump case always calls EngineHost.Dump(true), so the console only ever gets the text-only view. Judging by the header comment, that true argument probably means "only objects with text." Passing false is probably what lists everything, but that needs a check in EngineHost. I want the revival window and its screen filter (EWINDOW_16) to be visible from the console, because the hero's death outside PvP and the battle now opens that window. So the simplest fix is an optional argument: dump stays as before, and "dump all" passes false. I'll reuse the existing Part array rather than add a separate command name.

Edge cases: plain "dump" with no second word has to keep the text-only behaviour, which means testing Part.Length < 2 before reading Part[1]. Any other second word should also fall back to the text-only view. The header comment and the fallback help line both need "dump [all]" so users can find it. A test should pin down that "dump all" lists a textless filter object and plain "dump" does not.